The local cache class and the project singleton are hard to work with because their members carry one- or two-letter names, and so does the log-channel type. Call sites read like `A.AF.V(...)` or `A.XB.H`. The doc comments already speak of things like `Instance`, `IsPolling` and `ClearProjectCache`, but nothing in the code carries those names. I want every one of these identifiers to have a descriptive name that matches its comments and what it does, with every caller updated to match. Runtime behaviour, stored data and log output must stay exactly the same.

Right now the storage class `AF` in namespace `A` holds all the SQLite cache work behind single letters. `C` sets the database file name. `D` checks table columns. `E` fetches a cached file and may download it. `H` stores a file, but only when `FreeSpace()` exceeds `TotalSpace()`. `I` has two overloads that handle the route-card configuration. `L` clears a box's cache. `M`, `N` and `O` load, store and delete events. `P` and `S` load and update user settings, and `V` deletes one cached file. The singleton `XB` has the same problem with `H`, `I`, `L` and `M`. Log calls use `A.L.Debug`, `A.L.Error` and `A.L.i`. The doc comments are written against readable names, so someone reading the code has to map each letter back to its comment.

This is purely a naming problem. The fix is to rename each identifier to the name its comment or body implies. The storage class becomes `LocalStorage`, with `SetFileName`, `CheckTables`, `GetFileIfNeeded`, `StoreFile`, `UpdateConfiguration`, `ClearBoxCache`, `LoadEvents`, `StoreEvent`, `DeleteEvents`, `LoadUserSettings`, `UpdateUserSettings` and `DeleteCachedFile`. The singleton becomes `ProjectStore`, with `Instance`, `PollInterval`, `PushToken` and `IsPolling`. The log channel type becomes `LogChannel`, and its `i` member becomes `Info`. I could add readable wrappers and keep the letters, but that would leave two names for everything and keep the comments out of step with the code. A straight rename is smaller and clearer.

The two `I` overloads both become `UpdateConfiguration`. The two-argument one calls the four-argument one with an `out bool`, so overload resolution stays unambiguous. I need to check that the inner call still binds to the right overload after the rename. `GetFileIfNeeded` calls `StoreFile` in two places, and both need the new class name. `XB` used `A.L.i` fully qualified while it also had a property named `L`. Once that property is `PushToken`, the qualification is no longer needed, but keeping `A.LogChannel.Info` is harmless. One caller casts a number to the channel type with `(L)II.C(4693)`, and that cast has to become `(LogChannel)`. Renaming the enum member `i` to `Info` must keep its underlying value, or that cast would point at a different channel. I'll leave the `HI.C` and `II.C` lookups exactly as they are.

Callers in other files need updating too. The project class calls `NewEventsReceived`, `AddNewEventsReceivedConsumer`, `DeleteCachedFile` and `UpdateUserSettings` through the singleton and storage class. The event cache calls `LoadEvents`, `ClearBoxCache`, `UpdateConfiguration`, `StoreEvent`, `DeleteEvents`, `GetDevice` and `SetDevice`. The list view model calls `GetFileIfNeeded`. `GetDevice` and `SetDevice` already have readable names, so only their class prefix changes. There are probably more callers in files I haven't opened yet, so I'll search the whole solution for `AF.`, `XB.` and `A.L.`.

Persisted data should not be affected. Table names come from SQLite `TableAttribute`s on the entity types, not from these class or method names. All SQL strings and log texts stay the same. I still want to check that nothing looks these types up by name through reflection or serialization, since a rename would break that silently.

For verification, the main check is a clean build with no leftover references to the old names. Beyond that, a behaviour check should confirm a few things. `GetFileIfNeeded` still returns null for an empty URL, and it still stores a downloaded entry under the suffixed key. `UpdateConfiguration` with two arguments still forwards to the four-argument form when a configuration row exists. Logging through the numeric cast still lands on the same channel as before.